GetDeviceCode reads the connected terminal's registry entry, but it holds the device in a local with the unclear name "ddev". This makes the method harder to read, both in the lookup and in the cleanup block. Please give it a meaningful name. The method's behaviour must not change. Other setup code with similarly cryptic or misleading local names deserves the same tidy-up.

GetDeviceCode creates a RemoteDeviceManager and takes FirstConnectedDevice into a local called ddev. If there is no device it throws with the localized message. Otherwise it opens the SOFTWARE\Apps\Alnotor MobileSMARTS subkey from the device's DeviceRegistryLocalMachine and returns "" when the key is missing. The finally block disposes the manager and the device in separately guarded try blocks. The name ddev tells a reader nothing. I'm renaming it to device, which matches the type and reads naturally in both the null check and the Dispose guard.

This is a pure rename. There is no change to control flow, the exception text, the empty-string return or the disposal order. The one thing to get right is renaming every use: the declaration, the assignment, the null check, the registry access and the finally-block dispose. Otherwise it won't compile, or it will dispose the wrong thing. The same cleanup belongs in the other setup files: ppp becomes installer around Process.Start and its ExitCode. In the registry writer, propValueStr currently holds the property name, so it becomes propNameStr, and the actual value becomes propValueStr. That one is easy to swap by mistake, so I'll double-check every SetValue call takes the name and every Convert.ChangeType takes the value. No new tests are needed beyond building and running the existing flow.